The dojo first-win test no longer reflects the game flow. After the first victory, a surprise gacha popup now appears on top of the battle result. The test should wait for that popup, close it, and then check that the player is back on the challenge quest selection list.

Right now the test taps `screenButtonForBattleResult` up to 10 times while `battleResultPrefab2(Clone)` is showing, and then asserts that `normalChallengeQuestSelect` is visible. With the surprise gacha offered on the first win, a modal sits in the flow. The loop can exit, or stall, without the popup being handled, so the later assertions about the quest list become wrong or flaky. I'll make the loop condition wait for `surpriseGachaPopup(Clone)` to appear, still capped at 10 iterations. Then I'll tap its CloseButton under `World.Modals` and wait.

Because the loop stops on the popup, the battle result may still be showing when the popup closes. So after closing I want an explicit check that `battleResultPrefab2(Clone)` is gone, before the existing checks on the quest list, ClearStory/ClearQuest and the challenge record. If the popup never shows, the close tap should fail the test, which is the behaviour I want for a first win. Whether the close tap needs a longer wait than 3 still needs a look.